Shared-layer namespaces are being shortened by dropping the "Siemens.Sizer." prefix. This power cable connection file still imports the old prefixed names. Those names no longer resolve, so the project stops compiling. The imports need to match the renamed namespaces so the Desktop cable backend builds again.

This file already mixes conventions. Its Desktop.Cable.UI.Backend imports have no prefix, but six usings still point at Siemens.Sizer.Shared: Axis adapter interfaces, the two cable application services for additional and basic power cables, the cable factory interfaces, the image-id service, and globalization. The Shared namespaces are being renamed to drop "Siemens.Sizer.", which probably happens in the projects that define them. Once that lands, these directives stop resolving and every type they bring in fails to compile here.

I'll rewrite each of the six to its unprefixed form and keep the order and the other usings as they are. A global alias or a shim namespace would avoid touching the file, but the sibling Power variants file is updated the same way, so direct renames match the rest of the rename. Logging and UnitHandling keep their prefix elsewhere, so I'll rename only the Shared namespaces. Nothing in this file's behaviour changes, so a clean build of the cable backend is the real check, along with its existing tests still passing.